Two tests in the rail test suite work out, inline and in the same way, where on the board to tap so that the pointer lands on a combo piece's alternative arrow. They use the camera offset divided by 47, as the README gives it. This duplication is error-prone: a fix or tweak to the projection must be made in two places. The tap-on-arrow step should be expressed once and reused by both tests, with behaviour unchanged.

In RailTests, the combo tests take a RailComboController, read the position of arrowAlternative, and push it away from Camera.main by the arrow-minus-camera vector divided by 47. That gives the board point the camera sees under the arrow. They then run a Pointer at tap.x and tap.z, followed by "down" and "up". The same three lines, with the same README comment on one copy, appear in two tests. More tests that tap arrows are likely, so the projection should have a single home.

I'll add a small private helper in the test class that takes a SpriteRenderer, since arrowAlternative is a SpriteRenderer given that the tests read its color. The helper does the same projection and the same Pointer/down/up run. Both tests then call it with combo.arrowAlternative. Taking the renderer instead of the controller keeps it usable for combo.arrow too. I'm not adding a general screen-to-world raycast: the /47 approximation is what the README documents, and keeping it exactly preserves behaviour. The README comment moves onto the helper. The assertions stay where they are: grey arrow, green alternative, currentRailCntr null, and the later drag to (-2,0,0). They already pin down that the tap still lands on the arrow, so no new test is needed. If both tests pass unchanged, the refactor is faithful.